When a setting is present only on the ROM side, its control is shown but can stay greyed out, for example after an earlier pc-only status or a disabled default. It should be both visible and editable, so users can change ROM-only settings.

In the branch where `pc` is false, `SetStatus` sets `c.Visible` to true when `rom` is true, and to false otherwise. It never touches `c.Enabled`; the doc comment even says Enabled is left as it was. So the result depends on the control's earlier state. If the same control was greyed out by a pc-only call, or starts disabled in the designer, and later gets a ROM-only status, it shows up but stays locked. The intended behaviour for ROM-only is visible and editable.

I'll set `c.Enabled = true` inside the ROM-only branch, which matches how the doc describes the both-sides case. That is better than resetting Enabled once before the branches, which could fight with whatever the pc branches set. In the neither case I'll leave Enabled untouched, since the control is hidden anyway. The doc comment needs updating to say ROM-only is visible and editable, and to drop the "Enabled is left as it was" remark. A test should call `SetStatus(true, false, c)` and then `SetStatus(false, true, c)`, and check that `c` ends up both Visible and Enabled.